The menu-building helpers still read a menu group's children and each command's caption through the old command model, and they translate text through the old localizer. The toolbar and the main window's re-localization now look titles up by title key through the charting localization service. Menus should use that same model and lookup, so that a menu entry shows the same text as the matching toolbar button and picks up a language change in the same way. Nested groups, separators, enabling, visibility and drop-down handlers should keep working as they do today.

Today this code walks a MenuGroup through its Commands collection. When a group is assigned it sets the group and each direct child to Enabled. CreateGroupItem builds a ToolStripMenuItem whose text is Resources.Localizer.GetString(action.Caption). It then recurses into child MenuGroups, turns MenuSeparator children into ToolStripSeparators tagged with the separator, and turns every other child into a menu item with its MenuDefaultImage and the shared click handler. DropDownOpening and DropDownClosed are hooked up only when the group has at least one child. The re-localize pass resets Text for any item tagged with a RibbonCommand, and the visibility pass asks Resources.Localizer.IsHidden about the command's Caption.

The need comes from the rest of the application having moved on. The toolbar and the main window's Localize routine now translate RibbonCommand.TitleKey through Charting.Localization2.Translate. The same routine also pulls panels from Docking.Workspaces rather than the old MDI windows. If the menu helpers keep using Commands, Caption and the old GetString, they either stop compiling against the updated command types or show text from a different lookup than the toolbar shows for the same command. So I switch every child access to Items and every caption lookup to Translate(TitleKey). That covers the enable loop, the recursion, the separator and leaf branches, the handler guards and the re-localize pass.

I could keep the old localizer and only rename the properties, which would be the smaller edit. But then menus and toolbar would resolve titles through two different services, and a language switch could refresh one and not the other. Using the same call the toolbar uses keeps them aligned. For hiding I keep Resources.Localizer.IsHidden, because I don't know of an equivalent on the new service. I do pass it TitleKey, so the hide check uses the same key that produces the caption. Whether IsHidden still understands title keys, or whether hiding should move to the new service too, still needs a look.

Several behaviours carry through unchanged. The enable loop still touches only direct children, not nested groups. A group with no items still gets no opening or closing handler. A null group still takes the else branch. Separators keep their tag, and since MenuSeparator is checked before the leaf branch they never get a translated caption or the click handler. Any other callers that read MenuGroup.Commands or RibbonCommand.Caption need the same update, and that still needs a search across the project.

A test should build a group containing a nested group, a separator and a plain command. It should check that each menu item's text equals Translate of its TitleKey, and that tags point to the right objects. It should check that the separator becomes a ToolStripSeparator and that the nested group recurses. Drop-down handlers should be attached only when Items is non-empty. Re-localizing after a language change should update the text. A command whose TitleKey is marked hidden should come out not visible.